Several things in the game manager misbehave. Finishing one achievement can show its pop-up several times, once for each extra initialisation. Play time is not reliably kept: the loaded total may not reach the object that actually counts it, and the time is saved only when the manager is destroyed, so a mobile system that kills a paused app loses the session. The "Get 5 obstacles" achievement never completes for a player who owns more than five obstacles. All of these should work: one pop-up per completion, play time that adds up across starts, and the achievement awarded at five or more.

Init subscribes CompleteAchieveHandler to AchievementManager.Instance.CompleteAchieveAction on every call, with no guard, so each extra call adds another copy and one completion fires the pop-up that many times. The simplest fix is to unsubscribe the same handler just before subscribing. Removing a delegate that is not attached does nothing, so the first call is unaffected, and later calls leave exactly one copy. A separate "already subscribed" flag would also work, but it would need to live on the persistent object and be kept in sync, and the unsubscribe-then-subscribe pattern needs no extra state.

Play time has two problems. Init loads timeWithGame into this instance. The object kept across scenes is SingletonObj, and its GameManager component is the one that keeps counting, so when Init runs on some other instance, the loaded value probably ends up on a component that does not persist. I will load into SingletonObj.GetComponent<GameManager>() instead. Saving happens only in OnDestroy, which a mobile system may skip when it kills a paused app. I will add OnApplicationPause and save there too. It saves whether the paused flag is true or false, which is harmless because it only writes the current count. I should still check that a duplicate GameManager being destroyed does not write an older value over the persistent one.

In the obstacle bands, "Get 5 obstacles" requires temp > 4 && temp < 6, so six or more owned fits no band. I will drop the upper bound so that five or more counts, and update the comment beside it. The lower bands stay as they are. A test should start the game, wait, read timeWithGame, start again and wait, then assert the stored value is positive and has grown. Tests should also check that one completion shows one pop-up after repeated Init calls, and that owning six obstacles completes the five-obstacle achievement.